Commands in the view models are created through several overlapping helpers, each with its own option names for throttling, debouncing, main-thread and multiple-execution behaviour. The welcome screen's unauthorized-story and auth-check commands should work the same way under a single, consistent way of creating commands.

In the welcome view model, both commands are built with `this.CreateCommandFromTask` and `mainThreadBlockingCommand: true`. When `IsCheckingCurrentToken` is false, the first loads the story without auth and is invoked straight away, then the method returns. Otherwise the second wraps `CheckAuthAsync`, and initialization follows every completed check, whether it returns true or false. Elsewhere the same kind of option appears under different names: `throttleValueInMs`, `throttle`, `debounceTime`, `debounce`, `invokeOnMainThread` and `allowsMultipleExecutions`. Some callers also use a base-class `CreateCommandFromTask` instead of the extension. I am reducing all of this to one extension that takes an optional debounce in milliseconds, and `mainThreadBlockingCommand` has no place in it. So here I just drop the argument rather than keeping a one-off overload alive for a single screen.

Before that, I need to check that the unified helper's scheduling still suits these two calls. The story load runs immediately on construction, and the auth-check result drives navigation. The manager's `CheckAuthAsync` tuple elements are also being renamed to `IsSuccess` and `UserInfo`. Any code in this view model that reads the old names needs a look. A test should pin down three things: the unauthorized path invokes the story command once; the authorized path still runs initialization after the check returns true and after it returns false; and neither path runs twice on first appearance.